The calibration tests in the WirelessDepthTracker test suite are unreliable. A test opens Calibration Setup more than once, and the program reuses the same password dialog and Calibration Setup form each time. The UI helper answers a given form only once, so the second opening is never handled and the test hangs. When an assertion fails inside the modal Calibration Setup form, the dialog stays open and the failure is lost. Under Mono, the form's own message boxes go unanswered. The tests should open calibration repeatedly, report failures from inside the dialog, and always close it.

Right now openCalibration registers a handler for PasswordForm and clicks the calibration menu item. Each test registers its own Ui.On<CalSetupForm> callback, and that callback runs inside Ui's timer tick. Ui keeps a private static set named "handled", so each Form instance gets answered only once. The program shows the same PasswordForm and CalSetupForm instances again on a second opening, so they are skipped and ShowDialog blocks. My fix is to clear that set through reflection at the start of openCalibration. That is crude, but it keeps the change inside this test file. Adding a public reset to Ui would be cleaner, but I would want to check what else depends on the set first.

The second issue is exceptions. If an Assert throws inside the CalSetupForm callback, the modal dialog never closes and the test gets stuck. I'll add an onCalSetup helper that wraps the callback. It catches any exception, stores it in a static failure field, and sets DialogResult to Cancel so ShowDialog returns. openCalibration then rethrows the stored failure once the menu click comes back. The wrapper also asserts that DialogResult is not None after the action. That catches a Save that left the form open, when these tests expect Save to close it. The helper resets failure before each use so one test's error doesn't leak into the next.

Third, Mono doesn't re-enter Ui's timer tick. So a MessageBox the form opens while the callback is still running inside the tick never gets answered. I'll run the action through f.BeginInvoke so it leaves the tick. Both CalSetupForm usages in the test switch to onCalSetup. A test should show that calibration can be opened twice in one session and that an assertion failing inside the dialog surfaces as the test's own failure.